The "More" popup caption in the Outlook toolbar comes out wrong: it is built from whatever caption the button already has, so it can pick up stale or already-padded text. It should always read " More..." in the configured language. Separately, add-in shutdown should not fail when the Outlook workaround object is not a COM object.

Right now the caption of _adxCmdBarMainMore is set to a space, then its own current Caption, then "...". That depends on what the caption holds at that moment. If it is empty, or not yet localized, or already padded from an earlier pass, the result is wrong: " ...", the wrong language, or "  More......". The comment says SetTextResources builds the same form. So I will build it here from the More string for AddinConfiguration.LanguageID, using AddinModuleTextResources.GetText, and not from the existing caption. That makes it stable across repeated runs. I still need to check that SetTextResources really uses the same padding, so the two paths agree.

In the shutdown path, Marshal.ReleaseComObject is called on _fixForIssueInOutlook whenever it is non-null. ReleaseComObject throws ArgumentException if it gets something that is not a COM object. So I will also check Marshal.IsComObject first, and then the object is released only when it really is one. A test should pin down two things. First, the caption is exactly " " + localized More + "..." however many times it is set. Second, disposal does not throw when the field holds a plain managed object.